Two defects in character stats. Killing a character that has no portrait throws an exception, so the rest of the death handling never runs. Rounding a negative value with a fractional part under one half wrongly moves it a whole unit away from zero.

`Die` invokes `onDie` and then unconditionally calls `portraitAsociated.gameObject.SetActive(false)`. A character without a portrait throws there, so the friend/enemy handling after it never runs. The character probably stays in its side's list and the battle state goes stale. I only want to skip the portrait step when the reference is null, not drop the rest. The test should null an enemy's `portraitAsociated`, call `Die` on it, and assert that `Enemies` drops to 3.

`Round` has a separate bug. For -2.3, `(int)f` is -2 and `r` is -0.3, so it falls through to `Mathf.Floor` and returns -3 instead of -2. Positive values are fine. I'll floor only when `r <= -0.5`, ceil when `r >= 0.5`, and otherwise truncate. That keeps halves rounding away from zero on both sides (2.5 gives 3, -2.5 gives -3) and makes -2.3 give -2. Small negative fractions are worth a test case.